On a networked game, several pieces of tank state never reach other players. A tank's player name, player number and current ranking do not replicate. A client's request to disconnect never reaches the server. The server's reconnect and continue messages, which carry a ticket and an online flag, never arrive at the client they target. Players therefore see wrong names and rankings, and leaving or rejoining a session is broken. These values should sync to every client, and the disconnect, reconnect and continue calls should be delivered both ways, including when the player is also the host.

TankSetup is a NetworkBehaviour. It holds m_PlayerName, m_PlayerNumber and currentRanking, and it has CmdRequestDisconnect, TargetReconnect and TargetContinue. The class has no path that marks those fields dirty when they change. It also registers no handler under which the command or the two target calls can be found on the receiving side. Assigning a field only changes the local copy, and a call to one of those methods just runs locally. That is the cause: the state and the calls have no plumbing to carry them across.

For each synced field I want a property that reads the field and assigns it through SetSyncVar, with its own dirty bit: 1u for the name, 4u for the number and 16384u for the ranking. Those bits have to match the positions the serialization code expects, so I still need to check OnSerialize and OnDeserialize for this class. The ranking has a change hook. On a host the local client never receives its own update, so the setter calls OnCurrentRankingChanged directly when NetworkServer.localClientActive is true and syncVarHookGuard is not already set. Callers then have to write through the properties. T1NetworkManager already assigns Networkm_PlayerNumber, and I still need to look at every other place that writes these fields directly.

For the command, CallCmdRequestDisconnect refuses to run without an active client. On a host it calls CmdRequestDisconnect directly, because sending to itself would be pointless. Otherwise it writes message type 5, the command id and the netId, and hands the result to SendCommandInternal. On the server, InvokeCmdCmdRequestDisconnect rejects the call when no server is active and dispatches to the method. The two target calls follow the same shape with message type 2 and SendTargetRPCInternal. The receiving invokers pass ClientScene.readyConnection as the target, then read the string ticket and, for TargetContinue, the boolean. The read order has to match the write order exactly: ticket first, then online.

All ids and delegates are registered in a static constructor, so they exist before any message can arrive. NetworkCRC.RegisterBehaviour is called for "TankSetup" with 0. The ids themselves are fixed integers. Server and client must agree on them, so they must never be computed differently per build. I could instead define custom message types and send them with NetworkServer.SendToClient. But GameManager and TankExp already use this same NetworkBehaviour pattern for RpcEffect and TargetGainKill, so staying with it keeps one convention. The property setters carry [param: In], which needs System.Runtime.InteropServices.

There are edge cases. A command called on a server with no client logs an error and returns, and a target call from a client does the same. Nothing here checks for a null target connection, so callers must pass a valid one. The host short-circuit means CmdRequestDisconnect runs synchronously on the host, not after a round trip, and the code that follows it should not assume otherwise. Beyond this class, every call site that invokes CmdRequestDisconnect, TargetReconnect or TargetContinue for remote effect probably needs to go through the Call variants, and I still need to find those.

A test should check four things. Setting each property marks exactly its own dirty bit. On a host, setting NetworkcurrentRanking fires OnCurrentRankingChanged once and not again through the guard. A TargetContinue message written and then read back yields the same ticket and online value in order. The registered ids resolve to the right invokers, so a command or target call sent from one side lands on the matching method on the other.